The detail-page self-check no longer matches how the detail page behaves. It still expects three chips in the season row, counting the fixture's cast tab as a third chip. The fixture has only two seasons, and the chips must come from that server list. It also treats "no VOD session exists" as proof that picking a read-only version did not start playback. I want the check to match the page again. It should insist on exactly the server's seasons, and it should confirm that selecting a version leaves Play disabled.

Today the detail-body part of the self-check opens item 121. It asserts that the detail is open, the body is collapsed, the title is "달의 기록" and SeasonButtons holds 3 children. The comment explains the third child as the cast tab of the fixture's person row following the two season chips. The point of the check is that season chips come from the fixture's season list and are not made up on the client. So the count should equal that list's length, 2, and the comment should drop the cast-tab sentence. I expect the cast entry no longer sits in SeasonButtons, but I still need to confirm where the detail view now places it.

The versions check loads versions for the first episode and sets SelectedIndex to 1. It then asserts that the body was scoped, that there was one versions request, that there are two items, and that vodSession is null. That last condition is becoming a weak signal. Detail metadata activation is being routed through a new handler that can create a preview VodSession for play_preview items. Sessions now also close through a reopen/close path. So a null vodSession says little about what selecting a version did. The behaviour I actually care about is that choosing a read-only version does not make the page playable. I will assert !detail.Play.IsEnabled and update the comment to describe that.

I am not changing the rest of the sequence. That covers the 100-episode first page starting at id 3001, the hero and metadata evidence, and the next-page load to 101. The test should pin down two things: the exact server season count, and Play staying disabled after the version change, with the scoped body and single request still recorded.